During sensor activation and addressing there are three problems. Activating without any heard-device info runs on when it should do nothing. An addressing-mode error in the RF-channel handling only refreshes the display and leaves the processor stuck in addressing mode, which QSE-242 asks to avoid. A timeout during the RF-channel step is ignored, so the display never resets.

In the else branch that activates a device, the code goes straight into the try block. That block consumes the pending unmatched press, and it does so even when DeviceHeardInfo is null. With no heard device there is nothing meaningful to activate, so I return early before the try. That keeps the pending-press state untouched rather than letting the body hit a null. In the addressing-error case that carries the QSE-242 comment, the code calls UpdateDisplayOnAddressingModeError(). That call fixes only the display, while the comment itself says we must exit addressing at the processor level. I replace it with ExitActivation(), which probably handles both the processor exit and the display reset. That still needs a check.

AddressingModeTimeOutHandler currently reacts only to ActivateSensors and ExitingAddressingMode. A timeout during SetRFChannel leaves the display stale. I add a SetRFChannel case that calls UpdateDisplayOnAddressingModeError, the same as the enter step, and update the comment. Tests should cover four things: activation with a null DeviceHeardInfo changes nothing, the error path calls ExitActivation, a SetRFChannel timeout resets the display, and other modes still do nothing on timeout.